Tapping an onboarding push notification no longer takes the user into the onboarding flow. The onboarding notification types we now receive (start, reminder, invalid or valid ID, signing expired, finalize delay, matching invalid, finished, expired, revoked, failed) are not recognised by the notification navigation, which still expects the older set. Every current onboarding notification should open the onboarding flow, just as the matching inbox messages do. Otherwise users who need to act on their onboarding, for example after an ID is rejected, cannot reach it from the notification.

When a notification is opened, the navigation service switches on notificationMessageType. The case group that resolves IOnboardingService lists only the old values: OnboardingRejected, OnboardingApproved, the various Received variants, OnboardingPending, OnboardingAbort and OnboardingDataMailSent. None of the eleven current onboarding types appears in that group, so those notifications never reach the onboarding branch. The inbox side is being moved to the same eleven names, both in the onboarding service's list of onboarding inbox types and in InboxMessageActionHelper. The notification switch needs the identical set so that a notification and its inbox message lead to the same place.

I am replacing the old case labels rather than adding the new ones next to them. The old enum members are probably being dropped or renamed along with this work. If so, keeping them would either fail to compile or leave branches that can never run. The body of the branch stays unchanged; only the labels that lead into it change. Whether each type has a sensible destination is then up to IOnboardingService, which the inbox already relies on for the same eleven types.

This file also needs its usings cleaned up. MeltaVo.Core.Navigation and MeltaVo.Core.Navigation.AccountSettingsNavigation are probably unused here now. The name IDeviceInfoService probably resolves to more than one type, so I am aliasing it to MeltaVo.Core.Code.Common.Services.DeviceInfo.IDeviceInfoService, as several other files are doing. A test should feed each of the eleven types through the notification handler and check that it reaches the onboarding service. It should also check that this list stays equal to the inbox list, so the two cannot drift apart again.